The test host cannot build the game scene. Tapping start on the main menu asks for the "Game" scene, but the host only knows how to build the intro and the main menu, so nothing is built and every test of an actual run stops at the menu. I want "Game" to come up like the real scene: the main camera, the game's screens, and an area generator with its intro, normal, siege, warp, boss, daily-challenge and tutorial areas and the jungle ground templates. Then tests can start a run, move through areas and check the player, the pools and the camera.

Right now the scene lookup maps "Intro" to Intro and "MainMenu" to Menu, and returns null for anything else. So when a test taps through to the start button and the engine loads "Game", the host builds nothing. There is no context, no area generator and no player. The menu builder already shows the pattern I want to follow. It uses Add for plain objects, UiCamera for the NGUI camera, and Screens with Screen<T> for each hidden screen view, where a screen can take a callback that sets fields on the view. So the fix is one more case in the switch and a Game method built from the same parts.

The game scene needs a main camera tagged "MainCamera" with a Camera component, because the run code and the tests read Camera.main. It also needs the UI camera and a SceneContext object carrying the new GameSceneContext, which sets the scene model to GameScenes.Game. The screens are pause, quit, continue, game over, double coins, settings, encyclopedia, ground template select, the two not-enough-currency screens, and the in-game buy and upgrade power-up screens. Settings gets view.scene = GameScenes.Game so it acts as it does in a run. The continue screen's object name is "contineScreen". The spelling is unclear, but the lookups probably expect exactly that name, so I keep it. The same goes for the view type NotEnougCoinsScreenView. I add CameraMediator and ExitMediator as plain objects.

The area generator is the core of it. I could build the areas from hand-made primitives, but the run logic reads actor data out of the real area templates, and the tests check area names and positions. So I instantiate the real prefabs from Resources "Areas/". I set each clone's name back to the template name so that tests can assert that currentArea is "IntroArea" or "WarpArea" and do not get a "(Clone)" suffix. Each area goes under its holder: normal areas under NormalAreas, siege areas under SiegeAreas, and the rest under Areas, which is also areaOutputObject. I configure GenerateRandomAreaMediator through Engine.AddComponent with an init callback. That way every field, including warpAreaMod 5, krakenBossAtArea 12 and cannonBossAtArea 24, is probably set before the mediator's own startup code reads it.

The ground templates are different. I load them as prefabs from Prefabs/GroundTemplates/ under GroundTemplates.Jungle and do not instantiate them. The pool is what makes copies, and the tests expect "Ground01" to come out of the object pool and go back to an "ObjectPoolContainer" parent. Instantiating them here would leave stray copies in the scene.

Other pieces have to land with this. GameSceneContext has to exist and save the store on pause and quit. PlayerController now listens for FIRST_AREA_CREATED to add the player, and for MOVE_PLAYER and related messages to move it by the area model's moveArea. It also makes the hidden bomb under the pistol cork. Without those, the scene would build but the player would never appear in the intro area.

Tests should pin down the following. Starting a run lands in loadedLevel "Game" with the scene model set to Game. Enemy and ground pools are filled. The current area is "IntroArea" and the area model flags the intro. The player is active, its parent is areaOutputObject, and the cutlass, gun and projectile sit in the right attach points. Past the intro, the warp is the current area. Completing an area moves the next area, the camera and the player forward by the same step, and the previous area and its ground are deactivated and pooled.